The setup-job tests cover only the success paths, so several failure paths can regress without anyone noticing. The unattended table check (CHKAUTO) is never run against a database it cannot open, so we never confirm it reports the error over the pipe and still ends cleanly. The Dalvatix-project validation is checked on the configuration form but not on the wizard's general-configuration page. A catalog download with one catalog missing from the source is never exercised. The wizard test confirms only the subset's existence, not the view, filter, subset and integrator it should build. The tests should cover all of these.

The CHKAUTO test starts CartaPorte.exe under mono with an empty working folder, where the program's own config names CartaPorte.db. It opens a "ConnectionServer" named pipe, reads the report as ASCII, and asserts the process exits with 0. It then matches the progress pattern from 0 to 100 and checks that CartaPorte.db was created. Nothing covers the case where the database cannot be opened. To add that case I need to run the program twice in the same folder, so I will pull the pipe-and-process part into a shared helper that returns the report. The helper keeps the exit-code assertion, because the program should exit with 0 in both cases. To make the database unopenable without any mocking, I will delete the file and create a directory with the same name. The report should then start with "[PROGRESS]0[ERROR]:Tablas del complemento Carta Porte: Unable to open the database file". I will use StartsWith rather than an exact match, since the text after that comes from the SQLite provider and may differ.

For the Dalvatix rule, the existing test ticks EnviarADalvatixCheckEdit on the form and saves. The wizard's WizardPageConfiguracionG saves the same data in its PageCommit when the user leaves the page, so the same validation message should appear there with the handler name as a prefix. Before that run, I call SaveCompany and AddCertificate so the wizard can reach that page. I also set RegimenFiscalButtonEdit to "601" so the only thing wrong is the Dalvatix project. I click "Siguiente >" and then "Cancelar". The existing assertion that GetGeneralConfig is still null afterwards then shows that the commit failed and saved nothing.

The catalog test clicks "Descargar catálogos" twice, waits on the private bEnableEvents field, and counts rows whose message is empty. I want to run it again with a missing catalog, so the open-and-download steps become a helper that returns both the message texts and a copy of ProcessTable. I take a copy because the live table probably belongs to a control that is disposed once the window closes. I will also flip the first assertion so it counts rows that do have a message and expects 63. That is stronger than expecting zero pending rows, because it fails if the table ends up with fewer rows.

The source for the missing-catalog case is the sat-catalogos folder next to the test binaries; CatalogosUrl probably points there. I will rename CFDIMoneda.csv aside and restore it in a Finally block so other tests still see the full set. The expected message is "No se pudieron descargar 1 de 63 catálogos: CFDIMoneda", and the CFDIMoneda row's Mensaje should mention the file name. Whether the download code really produces that summary string still needs a look.

For the wizard capture test, I will replace the bare COUNT on host_Subsets with checks on the whole chain. The CP_A view should exist and be empty. The PREF_A subset should be named "PREFACTURAS A". Its FiltersId should equal the Id of the FILTER_PREFACTURAS_A filter. The integrator CP_PTP_ATF_NAC_A_I should point at that subset, and the series relation for "A" should keep its check. The comparisons need care with types: HostDb.Scalar probably returns Long, so I convert FiltersId with CLng.

Overall, the tests should pin down the exact error and summary texts, a clean exit code when the database fails, no saved config after a failed wizard commit, and the full set of links the wizard creates.